Five tooltip-bearing controls each carry their own copy of the same owner-draw tooltip setup: VCMultiLineTextBoxTT, VCNumBoxTT, VCDateBoxTT, VCListViewTT and VCTimeDurationBoxTT. Each copy fills the tooltip with the box's ToolTipBackColor, then draws the border and the text. Any fix or tweak to how these tooltips look has to be made five times and can drift. The drawing should live in one place, and every box should keep its current look and colour behaviour.

In VCMultiLineTextBoxTT the public readonly toolTip1 is created in a field initializer as an owner-drawn ToolTip. The constructor then attaches a Draw handler. That handler fills e.Bounds with a SolidBrush of ToolTipBackColor, then calls DrawBorder and DrawText. The other four TT boxes have the same block, word for word. I'll move it into one small internal static helper that builds the ToolTip and wires the handler.

The helper takes a Func<Color> rather than a Color. That way it still reads the box's current ToolTipBackColor each time the tooltip is drawn, as the lambda does now. A plain value would be captured at construction time, and any later change to ToolTipBackColor would be missed.

Because the factory call needs `this` through the lambda, toolTip1 is assigned at the top of the constructor instead of in a field initializer. It stays readonly. Assigning it before ToolTipBackColor is set also keeps it non-null in case that property's setter touches the tooltip, which is worth a check. The brush is still disposed on every draw.

A test should pin down that a box's tooltip draws in the colour set after construction, and that the default is SystemColors.Info.